Report titles, Excel export names and device type labels sometimes come out unlocalized, or as the wrong text. This happens for enum values that have more than one name, such as report types and device types that carry aliases. The text looked up depends on which alias .NET happens to return for the value, and that is not necessarily the name the resource keys were written against. The report name (also used as the PDF file name), the Excel report titles and the "DeviceType" column in history log exports should always resolve to the intended localized text, whichever alias the value was set through.

Today the report worker builds localization keys by formatting enum values. The PDF path uses $"{reportType}" for the report name, which also becomes the file name before ".pdf". Each Excel export builds its key from a specific member: ReportType.CardholderDeviceAccess, CardholdersInMellalio, AssignedCredential and InactiveCardholders. The history log export localizes $"{historyLog.HistoryLog.DeviceType}". All of these rely on Enum.ToString(). When several names share one number, ToString() returns whichever name the runtime's binary search over the sorted values lands on, not the first one declared. So the key can be an alias that the resource files don't contain, and GetString then fails or returns the wrong text.

For values only known at run time, such as reportType and DeviceType, I want an extension on Enum that returns the name declared first for that value. It walks the enum's public static fields in declaration order, falls back to ToString() when nothing matches, and caches the result in a concurrent dictionary so reflection runs once per value. For the four export keys the member is fixed at compile time, so I use nameof on what is probably the canonical, first-declared member: CardholderDeviceAccessReport, CardholderInMellalioReport, AssignedCredentialReport and InactiveCardholderReport. That needs no reflection and writes the key out literally. That these are the first-declared names still needs a check against the enum. I don't want to remove the aliases from the enums, because other code probably still refers to them.

The fallback matters for values that match no field, such as undefined numbers or flag combinations. For those, ToString() keeps today's behaviour. The same key building is repeated elsewhere and has to change too: the other exporters, the operator event info service, the category resource loading, and the command and report template setup. In that setup, command permission strings and ResourceText also come from enum names. If an alias was being picked there, the permission string will change, so stored or granted permissions need a look to make sure they still match.

A test should take an aliased value and assert that the new helper returns the first-declared name, not whatever ToString() gives. It should also check that an undefined value falls back to ToString(). Finally, it should check that every ReportType and DeviceType key used here resolves to an existing resource entry, so each report title, file name and device type label is localized.